When an invoice SMS template contains an "@" token the code does not recognise, such as a typo or an unsupported tag, sending hangs. The loop never finishes, so nothing goes out and the form freezes. Unknown tokens should be passed through into the message unchanged. Any plain text after the last token should also reach the message.

The message builder starts with `flag = true` and loops while `SMSText` still contains "@". Each pass copies the text before the next "@". The recognised tokens are replaced with invoice values, such as the company name from `Program.CmpName`. A token that matches none of the names is never taken off `SMSText`. The "@" stays in place, `flag` stays true, and the loop spins forever. Also, once the last "@" is gone the loop ends, and the text after the last token is probably never added to `des`.

My fix: if after the known-token checks `SMSText` still starts with "@", I copy the token as it stands into `des` and cut it off. It ends at `pos2`, the next space, or at the end of the string when `pos2` is not positive. This way every pass consumes something. I'll start `flag` from `SMSText.Contains("@")` so a template with no tokens skips the loop. After the loop I add whatever is left of `SMSText`. Tests should cover an unknown token in the middle, an unknown token at the very end, a template with no "@", and trailing text after a known token.